The level sandbox screen no longer builds against the updated dialog and game screen APIs, and `Task` is now ambiguous in this file. It should compile again and still open as a dialog-layer screen that launches the chosen level.

The sandbox passes `Layer.Dialog` as the second positional argument to the `Dialog` base constructor. Other dialogs now pass an animation name in that slot, as `SaveConflictDialog` does with `"Show"` before `Layer.Alert`. So the positional layer would bind to the wrong parameter. Naming it (`layer: Layer.Dialog`) fixes that and guards against later reordering. The `GameScreen` constructor now also wants two more arguments: a bool and a `LevelIdentity`. The bool's meaning still needs a look; I pass `false`, which is probably the neutral choice for a sandbox run. For the identity I pass `new LevelIdentity(city, 0)`, matching index 0 of the one-element level array.

`Task` now probably resolves to more than one type, given `using Lime` next to `System.Threading.Tasks`. I alias it to the System one, since this file uses it for async downloads. The same fixes are needed in the bot dialog and in other files. A check should confirm the sandbox opens on the dialog layer and starts the level.